The shared search request base class no longer builds against the current Core and search types. It still refers to request-state, filter-type and country enum members by names that no longer match, and it carries namespace imports that are no longer needed. I want the class compiling again with its behaviour unchanged: a missing request still reports as done, a running request is not restarted, price filtering and currency checks behave as before. The sibling search providers are being brought in line the same way.

The base class uses the older member names in several places. `RequestState.State.Completed` is what the state getter returns when `_request` is null, so callers do not wait. `RequestState.State.Running` guards `BeginGetResponse` so a second request is not started while one is in progress. `SearchOptions.SearchFilterType.PriceRange` gates the min/max check in `PriceInRangeOption`, and `CountryType.Canada` selects the Canadian currency code. These members are now `Finished`, `InProgress`, `PRICE` and `CANADA`, the names the Amazon and PL providers are also moving to. I map each one directly and leave the surrounding logic alone, so each check keeps its meaning.

`ContainsOffensiveResult` calls `value.ContainsOffensiveResult(_badWords)` as an extension method. It probably no longer resolves in that form here. Calling `SearchExtensions.ContainsOffensiveResult(value, _badWords)` explicitly avoids relying on extension lookup through the imports. It also keeps the null case the same, because an extension call on a null `value` already passed the null through as the first argument. I also drop the `Core.Interface.ITables.Search` and `Ixrerio.Data.Estimate.Search` imports, which the class no longer needs. Whether anything else in the file leaned on them still needs a look once it builds.

Other providers need the same renames, and the AmazonPa5 override of `BeginGetResponse` compares against `Finished` rather than `InProgress`. I am not changing that here, but it is worth a second look. Tests should pin down four things. A null request reports `Finished`. `BeginGetResponse` does nothing while the state is `InProgress`. `PriceInRangeOption` applies its bounds only under the `PRICE` filter. The Canadian currency comparison still matches case-insensitively.